In AchivmentManager, the methods that raise OnAchivementClaimed and OnAchimentAvailable copy the event into a local called `a`, which tells a reader nothing. The local should have a descriptive name so the snapshot-then-invoke pattern is easy to read, with behaviour unchanged.

Both raise methods take a snapshot of the event delegate in a local, check it for null, then invoke it, so a handler that unsubscribes between the check and the call cannot cause a null invocation. The comment above each says exactly that. The pattern itself is right; the single-letter local `a` just hides what it holds. I'm renaming it to `handler` in both places, which states that it is the copied delegate and matches the conventional naming for this idiom.

I'm deliberately keeping the explicit null check and local copy instead of switching to the null-conditional Invoke form. That keeps the change purely cosmetic and leaves the explanatory comments accurate. The arguments passed (achivment and phase, or achivment alone) stay exactly as they are. The existing misspellings in member names like OnAchimentAvailable are outside this change. No behaviour changes, so existing tests should pass untouched. At most, one could check that both events still reach subscribers and that raising them with no subscribers does not throw.